The WordGame script has accumulated some clutter that makes it harder to read. There is an unused `using System.Security.AccessControl` directive. There is an `ii` field that is set to zero but never otherwise used. The time-parsing code uses the meaningless names `number1` and `number2`. A string is copied into a char array and back before it is passed to `Fa.faConvert`. This should be cleaned up so the script reads clearly, with no change to how the game behaves.

In the release handler, `ii` is reset to 0 next to `st`, and that reset is its only appearance in the portions I'm touching. I still need to search the rest of the file and confirm nothing reads it before I drop the field and the assignment. The `System.Security.AccessControl` import looks unused; I'll check that no type in the file depends on it. In the chronometer parsing, `chornometer.text` is split on ':'. The first part is multiplied by 60 and the second part is added, so these are clearly minutes and seconds. Renaming them makes `timeRemain` self-explanatory. The parsing itself stays as it is. A label without a colon would still fail at `strArray[1]`, and that is outside this cleanup.

When a tile is selected, `st` is converted with `ToCharArray()` and rebuilt with `new string(sarray)`, which produces an identical string. Passing `st` straight to `Fa.faConvert` gives the same result without the extra allocation, and `statusLabel.text` still receives the converted text. I'm not renaming `chornometer` or other public fields, because they may be wired up in the Unity inspector. A quick check should confirm three things: the status label shows the same text while dragging across tiles, the time bonus `addScoreTimeRemain` for a reading like "01:30" is unchanged, and the project compiles without the removed import.